If I save a game twice in one session under different names and then delete the first save from the save/load list, the wrong folder is removed. The first save survives and the newer one is erased. Deleting an entry should remove exactly the save that entry shows, and leave every other save alone.

Today the list entry keeps a reference to a ScenarioModel, and a forced delete calls SystemUtil.deleteDir(scenario.savePath, true). The trouble is that the scenario of a save just made is the game in progress. Each later save probably moves that same object's savePath to the new folder. So the "Keep" entry's scenario ends up pointing at "Drop", and deleting "Keep" wipes "Drop".

I will capture the path as a string field at the moment the entry is initialised from s and delete that string instead of reading it from the live scenario. Copying the path is simpler than cloning the scenario or changing how saving reassigns paths, and it only affects deletion. Any other use of scenario.savePath in the entry still needs a look for the same staleness. The test should save "Keep", then save "Drop", delete the "Keep" entry, and confirm the message box. It should assert that the "Keep" folder is gone and the "Drop" folder still exists.